Calling Clear() on the pipeline data container leaves the envelope C-scan data (MultiContextEnvelopeCScanDatas) in place, while every other scan data list is emptied. Stale envelope results then carry over into the next acquisition or processing run. Clear() should empty that data as well.

Right now Clear() empties BoxGateDatas, AScanFormations, MultiContextCScanDatas and the total focusing method end, top and side scan lists. Its summary states plainly that MultiContextEnvelopeCScanDatas is not cleared. That exception has no obvious reason. The envelope C-scan list is the same kind of per-run result as MultiContextCScanDatas, so keeping it probably lets old envelope data build up or show up next to fresh data. I will clear it alongside MultiContextCScanDatas. I will also rewrite the summary so it only names the encoder settings, cycle frequency and handler as the things that are kept.

The summary already warns that copies from the Get methods share these lists. Clearing the envelope list will therefore empty it in those copies too. Any caller that holds such a copy and expects envelope data to survive a Clear() needs a look. A test should fill every list, including the envelope one, call Clear(), and assert that all of them are empty while the encoder settings, cycle frequency and handler stay unchanged.